The app's settings (version label, API base URL, encryption switch, default language) are hard-coded at startup, so pointing a build at another server or toggling encryption means editing and recompiling code. Settings should instead come from configuration files chosen by a named stage. Every way a service asks for these settings, including those using an options monitor, should receive the same values.

Right now the service registration builds a CustomSettingModel inline with fixed values, "Beta 1.0.0", a hard-coded API base URL, EnableEncryption false and "en-US". It registers that one instance directly and wraps it with Options.Create as IOptions<CustomSettingModel>. Services like HttpClientService read EnableEncryption through IOptions, so the only way to change behaviour per environment is a code edit. I'll replace the literal with a call to ConfigurationExtension.LoadStageConfig. It reads Config/appsettings.json to learn the stage name, then loads Config/custom-setting-{stage}.json. I still need to confirm that helper and those files exist, and that they are copied to the output.

I'm deliberately not moving to the full Microsoft.Extensions.Configuration binding with services.Configure. That would create separate options instances and break the current guarantee that direct and IOptions consumers share one object. Since nothing reloads at runtime, I'll also register IOptionsMonitor<CustomSettingModel> through a small FixedOptionsMonitor. Its CurrentValue and Get(name) return the same instance, and OnChange returns null, which callers must tolerate. A test should check that all three resolutions are reference-equal and carry the values from the stage file. It should also cover what happens when the stage file is missing.